Coins earned in a mini-game (the bones collected) never reach the pet house's coin balance. At game over they are saved somewhere the pet house does not read. Players should see their mini-game winnings added to the coins they already have in the pet house.

At game over, glavnaKontrola shows the round's coin count in BrojSakupljenihNovcicaTXT. It then reads the old total from PlayerPrefs under "brojKoina", adds brojNovcica, and writes the sum back under the same key. The mini-game tests seed the player's pet-house coins as "dodati_novcici_", so that is the balance the pet house works with. As a result, the mini-game's total lands in a key nothing else credits, and the player's real balance never moves.

The fix is to read and write "dodati_novcici_" in that block instead of "brojKoina". The add-to-old-total logic stays the same, so existing pet-house coins are kept. Other uses of "brojKoina" in the mini-game scripts still need a look. A test should start with some coins under "dodati_novcici_", play to game over, and assert the stored value equals the start plus the coins shown on the game-over screen.